The FileLastModifiedDate member is serialized as a date only, so its time-of-day part is dropped in the JSON output. CreatedDate and LastModifiedDate keep the full date and time. FileLastModifiedDate should be written as a full date-time too, so clients get the exact modification moment in a consistent form.

Right now the member-writing code adds FileLastModifiedDate through builder.AddMember with JsonBuilder.SerializeDate. The comment above it says CreatedDate and LastModifiedDate go through SerializeDateTime, so FileLastModifiedDate is the odd one out. A file's last-modified timestamp is a point in time, so cutting it to a date loses information and does not match its sibling fields. The fix is to pass JsonBuilder.SerializeDateTime instead, keeping the same property name, HasValue flag and DisableValidation option. I am not adding a new serializer or a per-member setting, because the existing date-time serializer already does what is wanted.

The comment also needs updating so it says all three members use SerializeDateTime. This changes the wire form of this one member only. Any consumer that parses FileLastModifiedDate as a plain date probably needs checking. A test should serialize an object with a FileLastModifiedDate that has a non-midnight time and assert that the output keeps that time. It should also check that the member is still omitted when no value is set.